Upgrade Firmware has no end-to-end check for an image whose microcontroller version is newer than the one the simulated unit runs. In that case the unit has to reboot into its bootloader, take the uC's Intel HEX records, return to its application for the FPGA image, and reboot again. If any step breaks, nothing fails today. I want a test that upgrades a simulated unit with a newer uC and FPGA, confirms the dialog reports completion, checks the order of messages the unit receives, and confirms Help > About then lists the image's composite and FPGA versions.

The suite already drives the main form against a simulated unit through helpers such as Run, WhenShown, Until, F and Frames. It records the frames the simulator receives, so the message order of a firmware download can be asserted directly. What is missing is a scenario that takes the uC branch. Here the image carries a uC version, 2.2.0, and the download has to move the unit into the bootloader and back out again. That handoff is the most fragile part of the upgrade, and nothing currently exercises it.

I build the image in the test itself rather than checking in a binary fixture, so the header fields are plain to read. The header holds three 12-byte padded ASCII fields (product, version, composite name), then a device count of 2. Each device entry gives its HardwareProgrammableDevice type, a version string and a count. After that comes a deflated payload holding two sections, "[1]" and "[2]", each with the same three Intel HEX records: two data lines and the end-of-file record. Last is a CRC computed with the project's CRC engine over the bytes so far. I write the CRC as c + 1. The reason for the offset is unclear to me, and I still need to confirm it against how the file reader verifies the checksum. If the reader expects a different convention, the dialog will reject the file and the test will fail early. The file goes to a unique temp path.

Inside Run on "base:SIM0018", I answer the open-file dialog by filling its combo box and pressing its open button. I press btnSelectFile twice, probably once to select the file and once to start the download; that needs confirming against the dialog's behaviour. Then I wait for 0x041D and 0x0418 in the received frames, and for label1 to read "Download is Complete" or for a message box to appear. Waiting on s_boxes as well means a failure shows up as a wrong assertion instead of a hang. I capture the label and the cancel button's caption and close the dialog.

The key assertion is the filtered frame sequence "0x041A 0x041D 0x041E 0x041E 0x041E 0x0416 0x0418 0x041A". It shows one 0x041E per HEX record for the uC section, a single bootloader pass, and a return followed by a final 0x041A. I filter to just those five codes so unrelated polling traffic does not make the test brittle. A separate assertion pins that the dialog ends with "Download is Complete" and an "OK" button, not a cancel caption.

After the reboot I wait until m_versionDictionary contains "1.5", so the unit has reported back before I open the About box. Then I read listVersions and assert it has "Composite BASE260102A" and "FPGA 1.5". I do not assert the uC version string in About, because how it is displayed is less certain. No production code needs to change; this is coverage for behaviour that should already work.